In the EntityService constructor, the loop over configured groups uses local names that are unclear. It calls the result of dataAccessBuilder.Build "groupConfig", which hides what that value is. The names should describe what each value holds, so the setup loop is easy to follow. Behaviour must stay exactly the same.

Right now the loop over options.Value.Groups looks up a data source with FirstOrDefault by matching Name to group.DataSource. It stores the result in optionsDataSource and passes it to dataAccessBuilder.Build. That result goes into groupConfig, and both values are handed to EntityDelegatorGroup.LoadGroupConfig. The name groupConfig suggests a group setting, but the value comes from a data access builder. The name optionsDataSource carries a prefix that tells the reader nothing. I'm renaming them to dataSource and dataAccess. The parameter and loop variable names in the related EntityDelegatorGroup code (n, s) are getting the same kind of cleanup.

This is a pure rename. The call order, arguments and lookup stay the same. An unmatched group still gets null from FirstOrDefault, and that null still goes to Build, as the existing comment warns. I'm not changing that here. No other code reads these locals, and existing tests that load groups should pass without any change.